ColorLab no longer builds against the current ColorConversions2 helpers and the interfaces it declares. Its RGB-to-XYZ and XYZ-to-RGB-bytes calls use helper names that have since changed. The interfaces it lists, such as IProvider2, IMinMaxValue, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2, IParser and ISpanSearcher, expect members under names the struct does not use. ColorLab should compile and work through those interfaces again, with the same conversion results. Its existing public members and their names must stay as they are so current callers are not broken.

ColorLab turns its linear RGB input into XYZ with ColorConversions2.RgbToXyz before applying the forward matrix. On the way back it passes the inverse-matrix result to ColorConversions2.XyzToRgbBytes to get the byte channels. The helpers are now exposed as ToXyz overloads that differ by their inputs and XyzToRgb overloads that differ by their out parameters. These are the names the sibling Luv and Lab types call. I only switch ColorLab to those names. The math and its comments about the matrix running on XYZ stay as they are.

The larger gap is the interface contract. The members already exist under other names: GetDescriptor, Zero, One, the Components field, Xyz, ToString(format, provider), ToXyzVector, ToVector4, TryFromSpan and TryCopyTo. I could rename them to match the interfaces, but that breaks every caller. I could add public aliases, but that doubles the API surface. Instead I use explicit interface implementations that forward to the existing members. That keeps the public shape unchanged and puts the mapping in one small region. The other color structs use the same pattern, so generic code treats them all alike. IVector3Tuple.Vector returns a ref to Components, so it needs [UnscopedRef]. I still need to check that System.Diagnostics.CodeAnalysis is imported in this file.

The tuple factory reads X, Y and Z by casting the source to IVector3Tuple. That boxes the struct, which is harmless for reads but worth remembering. Tests should call each interface member through a generic constraint and check it against the named member. MinValue should equal Zero(), MaxValue should equal One(), and ConvertToRgb should match ToXyzVector. The tuple factory should return the component values, and TryParse/TryFind should match TryFromSpan/TryCopyTo on both success and failure. A byte round trip through the forward and inverse paths should also give the same channels as before the rename.